SMS one-time passwords do not reach users when the portal's SMS provider is set to NetGSM or TTMesajOTP. The settings for these providers carry a user name, password, originator and, for TTMesajOTP, a token, but the gateway request is probably built without them, so the provider rejects the message and MFA cannot finish. Saving NetGSM or TTMesajOTP settings should lead to SMS requests that carry those credentials. The code that arrives should then validate as an OTP, as it already does for the generic POST provider.

The SMS settings model has fields for the generic provider, such as UseAuthorizeRequest and TokenRequestItem, but no UserName, Password, Originator or Token. Deserializing the JSON saved through Settings/AddOrUpdateSMSSettings probably drops those values. The NetGSM and TTMesajOTP senders then have no credentials to put in the request. The fix starts with adding those four string properties to the settings class. I still need to check that the NetGSM and TTMesajOTP sending paths read them and build their requests from ApiUrl. I do not want a provider-specific settings type. Both providers use the same small set of fields, and the existing class already travels as one JSON blob keyed by smsProviderEnum.

The integration test already runs a local HttpListener gateway that records each request as path-and-query plus body. Right now it closes every response with an empty body. NetGSM reads the first word of the reply as its status, and "00" means accepted, so an empty reply would probably be treated as a failure. The gateway should answer "00 " followed by a running count when the query contains usercode=, and keep the empty reply for everything else so the generic provider is unaffected.

For each provider, with kind 3 and kind 4, the test saves settings that point at the fake gateway and then triggers Mfa/UserMfaSelected for Alice with option 10001. It asserts on the last recorded request. NetGSM must send usercode, password and gsmno in the query string. TTMesajOTP must post a form body to /otp in the order username, password, originator, token, phone. The text must contain the returned referenceCode. The code extracted from the unescaped text must validate through OtpAsync against the returned mfaValidationId. The extraction takes the first standalone six-digit run. That relies on nothing earlier in the recorded request matching first, which is why the test values are non-numeric.